Encrypted query-string values always come out identical for the same input and key, and a changed or foreign value is not clearly rejected on the way back. Equal values should encrypt differently each time, and altered values should be refused with a clear error.

Today CryptoQueryStringHandler derives nKeySize bits from the key with Rfc2898DeriveBytes. The first half becomes the AES key and the next 128 bits the IV. Because the IV is fixed per key, one value always encrypts to one Base64 text. Decrypt runs TransformFinalBlock on whatever arrives, so a changed value only fails if the padding happens to break, and otherwise yields garbage. I plan to give each message a fresh random IV and put it in front of the cipher text. The second half of the derived bits becomes an HMAC-SHA256 key, and the MAC goes after the IV and cipher text. Key derivation stays as it is.

On decrypt I check the length first, so there must be at least the IV before the 32-byte MAC. Then I compare the MAC over every byte without an early exit, throw a CryptographicException if either check fails, and only then set aes.IV and decrypt. The existing round-trip test should still pass. I also want it to assert that UserCode and DealerCode carry different encrypted texts in one redirect.